The import job tests cover entity-item levels but say nothing about two other areas the import relies on. First, registering a source system, mapping one of its store numbers to one of our entities, and reading that mapping back. Second, screening uploaded rows for stores we don't know, dates that can't be read, and rows that repeat an earlier one. Both areas can regress without anyone noticing. We want tests that pin down how they behave today, using fixed IDs in the 2401xx/240xx range so the tests don't collide with other data.

The test class already works through direct SQL setup plus service calls. The existing fact checks EntityItem min/max levels with a GROUP_CONCAT query. I'll follow that style. For the source-system path, I start by deleting any leftover ImportMapSourceEntity and ImportMapSourceSystem rows for ImportMapSourceID 240100, so reruns stay clean. Then I insert a system named "POS 240100" and a mapping of store "P-77" to entity 24003 under import entity 240101. The assertions are that CheckImportMapSourceSystemExists finds the name and that ListBySourceIDImportEntityID(240100, 240101) returns exactly "P-77 24003". Joining the rows into a single string also catches any extra rows that shouldn't be there.

For the upload checks I build a small in-memory DataTable with Store, WeekEnding and Amount columns. I make sure entity 24004 exists with StoreNumber 'S24004' using REPLACE INTO, so the test doesn't depend on prior state. It has three rows: a good row, a row with an unknown store "S24999X" and a day-first date "13-12-2026", and an exact repeat of the first row. GetInvalidStoreNumbers should return only S24999X. That assumes it checks against the Entity table, which I should confirm.

CheckIsValidDate takes a row plus two integers. I'm reading the first as the column index (1 = WeekEnding) and the second as probably a row number for reporting, but I need to verify the parameter meanings before I rely on them. "2026/12/13" is expected to parse and "13-12-2026" is expected not to. That depends on the accepted formats, and possibly on culture, so it's worth checking against the service. CheckIsNotDuplicate should flag the third row as a repeat and accept the second row. That implies the service compares the row against the rows before it. The exact comparison rule, and what the trailing integer means, still need a look.